After a device is unassigned from the device routine service, the service should stop treating it as available. It should report that no device is assigned and refuse to run a routine on the old sensor, so that no request reaches a device the user has released.

The existing tests already wire a `RoutineClient` that records its `Calls` behind a proxy sensor built by `SensorWith`. They cover assigning a device and running routines, but nothing says what `UnAssignDevice` leaves behind. I still need to check `DeviceRoutineService`. Probably it keeps the sensor reference, or a flag that `IsDeviceAssigned` reads, after unassigning. In that case `ExecuteRoutine` would go on sending requests through the released client.

The fix I want is for unassigning to drop the sensor, and for `IsDeviceAssigned` to follow from that. `ExecuteRoutine` should then fail the same way it does when no device was ever assigned, by throwing `InvalidOperationException`. It should not send anything and should not fail quietly.

The test should assign a device and confirm that `IsDeviceAssigned` is true, then unassign it. After that it should check three things: `IsDeviceAssigned` is false, a call such as `ExecuteRoutine(0x0203, { 9 }, 5000)` throws `InvalidOperationException`, and the client's `Calls` list stays empty. The empty list proves the throw happens before anything is sent.